Three problems in the game screens need fixing. First, the level select page and the in-level up/down buttons keep the screen size they had when they first appeared, so after the device rotates or the window resizes, the arrows and buttons stay where they were instead of following the new layout. Second, the loading bar should start 15 px from the left edge instead of 45. Third, a level whose countdown runs out during the two-second pause after the last container is delivered should count as won, not failed.

In both LevelManager and UpDownController, `w` and `h` are field initializers taken from `Screen.width` and `Screen.height` when the component is created. Every rect is a fraction of those two values, so a rotation moves nothing. The fix is to clear the initializers and assign both at the top of each `OnGUI` call. I could detect size changes in `Update` and rebuild, but the rects are already computed fresh in `OnGUI`, and reading two properties per call costs almost nothing. I'll update the LevelManager summary so it no longer says the size is fixed for the component's lifetime. Tests should set the screen to 1920×1080 after start-up and check that clicking the new right-arrow position (1870, 540) shows style 15, and that holding the up button at its new position (60, 250) for one second gives the same 0.9 hook travel as before.

In Timer, the level fails as soon as `targetTime <= 0f`, even after Winner has seen `compareWinner == levelWinner` and started `MoveToNextLevel`, which waits `WinWaitInterval`. `winnerCheck` is probably raised only after that wait, so it is no help here. I'll add a static `carriedAll` to Winner, set it just before the coroutine starts, and reset it in `Start` with the other static flags so a reload begins clean. Timer then fails on time only while `!Winner.carriedAll`. Explicit failures through `leveFailier.failer` or `failerCheck` still fail the level.

The loading bar's x moves from 45 to 15, and its width stays 610 × progress. The expected strings in the growing-bar test change to match. The countdown test loads Scene 1, waits 58.5 s, wins, and checks that style 6 appears and style 7, probably the failure panel, does not.